The generated Invoke cmdlets for the appliance recovery backup APIs (create backup job, get job by id, cancel job, validate backup) no longer line up with the current vSphere bindings. The API client classes now expect an extra constructor argument, and the short type names these files use are not reliable inside the `EvteTo.Sdk.vSphere.Api` namespace. The cmdlets should build against the current bindings and behave as before: same names, parameters, output types, confirmation behaviour and API calls. Nothing visible to users should change.

Each of these cmdlets derives from `BaseOpenApiVSphereInvokeCmdlet<T>`, where T is an API proxy class such as `Api.ApplianceRecoveryBackupJobApi` or `Api.ApplianceRecoveryBackupApi`. `CreateApiProxy` builds that proxy by passing the client twice plus the configuration, and `CallApiProxy` yields the single result of the operation (`ApplianceRecoveryBackupJobCreate`, `Get`, `Cancel`, or `ApplianceRecoveryBackupValidate`). The API classes in the bindings now take a fourth constructor argument, so the three-argument call no longer matches.

The constructor is the main fix. I'll pass `null` for the new argument. That probably matches the old behaviour, where nothing was supplied for it. The cmdlet has nothing meaningful to put there, and adding a cmdlet parameter for it would change the public surface for no clear reason. Before settling on this, I want to check in the bindings that a null value is accepted and means "default".

The second problem is name resolution. These classes live in `namespace EvteTo.Sdk.vSphere.Api`, and the file relies on file-level aliases `Api=` and `Model=`. When the compiler looks up `Api` from inside that namespace, it probably finds the enclosing `EvteTo.Sdk.vSphere.Api` namespace before it reaches the alias. That would send `Api.ApplianceRecoveryBackupJobApi` to the wrong place. `Model` could be caught the same way if a matching sibling namespace exists. I could rename the namespace instead, but that would move the public cmdlet types. So I'll fully qualify every use with `EvteTo.Bindings.vSphere.Model` and `EvteTo.Bindings.vSphere.Api`: the base-class generic argument, `OutputType`, `JsonWrapperTransformation`, the request property types, and the `CreateApiProxy`/`CallApiProxy` signatures. The `Api` and `Model` aliases themselves can stay, since nothing depends on them once every use is qualified.

The `Alias`, `Cmdlet` and `Parameter` aliases go. `using System.Management.Automation` already brings in the attribute types. The `Cmdlet` alias points at the `Cmdlet` base class, not `CmdletAttribute`, which can confuse how `[Cmdlet(...)]` binds. Once those aliases are removed, `[Cmdlet]`, `[Parameter]` and `[Alias]` bind to the standard PowerShell attributes directly.

The behaviour must stay exactly the same. The `SuppressShouldProcess` expressions stay as they are: `"get".Equals("POST", …)` is false, so the create, cancel and validate cmdlets still prompt under `ConfirmImpact.High`. `"get".Equals("GET", …)` is true for the get-by-id cmdlet. The `OpenAPIOperationId` strings, the parameter aliases such as `RecoveryBackupJobBackupRequest`, and `DefaultConnectionsVarName` also stay the same. The same edit is needed in every generated cmdlet that builds one of these API classes, including files beyond these four. Where they come from a shared template, the template should change too, so the next generation doesn't bring the old form back.

Tests should check that each cmdlet's `CreateApiProxy` returns an instance of the bindings' API type, and that `OutputType` and the request parameter types point at the `EvteTo.Bindings.vSphere.Model` classes. The `[Cmdlet]` verb and noun should also be read back by reflection. Each cmdlet should still yield exactly one object per invocation. The confirmation behaviour should be pinned down as well: create, cancel and validate still ask for confirmation, and get-by-id does not.